The licence wrapper can only reach the library's key calls, so there is no way to use a trial granted from an offline activation code. We need to pass that code in and log in to, check, log out of and report on a trial, with numeric status results.

Today the interop class has one import from ZalvaLiaLib.dll, Hykey, which takes an int command and a ushort product id and returns a ushort. The trial entry points in the library have different shapes. One takes the activation code as a string. Another fills in several values through out parameters. Logout returns nothing. None of this fits Hykey's command-plus-product-id form, so I am not routing the trial through a command code. Instead I am declaring a separate class with one DllImport per trial call. The string goes out with CharSet.Ansi. The status call returns an execution counter and two flags as ints, plus the last known date as a long tick count.

A new TrialLicense wrapper calls these functions. It keeps each ushort result as its error code, treats 0 as success, and maps the status outputs onto LicenseStatus: nonzero flags become true, and the ticks become a DateTime. A test should check that an empty code is passed when none is set, that a nonzero flag reads as true, and that the tick value round-trips into LKDT. Whether the native signatures really match these declarations probably still needs a look against the library's header.